Several comments in the CSA connection view model use the word "pelrimex" where they mean input IDs. A reader cannot tell what the notes about IsActive and the weld fields refer to. The comments should say "IDs" plainly, in line with the wording used elsewhere.

Two comments in this view model say "pelrimex". The first sits on the UBranch_DC_EndTeePlateThickness setter and explains why it calls the parameterless NotifyPropertiesChanged. The second is the summary over the weld size and weld type property. In both places the word stands for the numeric input IDs that IsActive switches on. What the word itself means is unclear, but the meaning in context is plain. The same stray word shows up in sibling connection classes, in mixed casing ("PelriMex"), and in the name qualifying an enum used by the EN view model. So the wider cleanup renames all of these to "IDs" and "Ids". In this file only the comment text changes. The setter logic and the Property attribute stay as they are.

I swap in the single word "IDs" and leave each sentence otherwise untouched, because a rewording would muddy a pure terminology fix. Casing needs some care: "pelrimex" and "PelriMex" both become "IDs". These edits are comment-only, so no behavior moves and no test applies here. A project-wide search for the old word, with any casing, should come back empty. The rename elsewhere still has to compile at every use site.